When the Android app logs a problem or builds an error report, there is no readable trace of where the call came from. I want a plain-text stack listing, one line per frame with method, source file and line number, leaving out the logging helpers' own frames.

The helper class already has GetFrame(i, frames, numMethodsToSkip), which I expect maps an index past the skipped helper frames into the array. That still needs a check, so the loop bounds line up with it. Building on it keeps the skip logic in one place instead of repeating the offset arithmetic. I want to walk i from 0 while i is below frames.Length minus numMethodsToSkip. Each frame becomes an "  at Type.Method (file:line)" line ending in Environment.NewLine, which looks like a familiar managed trace and is easy to scan in a log.

Edge cases: GetMethod() or its DeclaringType can be null, so I use null-conditional access and the line still prints. Without debug symbols, GetFileName() is probably null and the line number 0, and that is acceptable. If numMethodsToSkip is equal to or greater than the frame count, the loop never runs and the result is an empty string, not an exception. Plain string concatenation is fine for stacks this short. A test should pin down the exact line format, that the skip count drops the leading frames, and the empty result when everything is skipped.